The purchase list form still sizes and places itself from the old MDI window's panels and tree view. Now that the application runs inside the new main window, it should fill that window's content area below the header, beside the left navigation panel, and above the bottom panel.

Today frmPurchaseList takes its height from MDIHMIS minus Panel1, Panel4 and Panel6. It takes its width and left edge from MDIHMIS.TreeView1, and its top from Panel1 plus Panel4. The application shell is moving to frmMain. Its layout is a PanelHeader across the top, Panel1 as the left navigation strip and Panel9 at the bottom. So these measurements describe a window the form no longer sits in. I'll keep the same fill-the-content-area shape and map it onto frmMain: height is frmMain.Height less PanelHeader and Panel9, width is frmMain.Width less Panel1.Width, Left is Panel1.Width and Top is PanelHeader.Height. Keeping the same shape lets the DataGridView1 sizing that follows, based on Me.Height and Me.Width, carry on unchanged.

The other list and report forms use the same block, and they need the same swap so every child form lines up. One still needs a look: the form that uses the full frmMain.Width and Panel1.Left. A quick check should confirm that, opened inside frmMain, the purchase list starts just right of Panel1 and just under PanelHeader, and that its grid ends above Panel9.